The debug logger has three flaws. Debug-window output is empty even when enabled. Creating a second logger instance resets the shared line numbering. File rotation never deletes the very first log file, 00000000.txt, so it lingers past the file limit. All three should work as intended.

When Outputs.Debug is set, the code formats the time and then never writes anything, so nothing reaches the debugger. I'll emit the line there with System.Diagnostics.Debug.WriteLine, using the same line-count, time and text layout that the other outputs use. The counter is static and is read as MyDbgBase.lineCount elsewhere. Yet the initialiser, probably a constructor, sets lineCount to 0. That means building the protocol logger restarts numbering for the main log. I'll drop that reset and rely on the static field's default.

For rotation, lc is the start line of the oldest file to remove. When it reaches exactly 0, the check `lc > 0` skips deleting 00000000.txt, so the first file is never cleaned up. The check has to be `lc >= 0`. A test should confirm that 00000000.txt is deleted once lineCount reaches maxFiles * linesPerFile. Tests should also confirm that numbering survives a second instance and that debug output appears. The protocol writer's decrement likely needs a look too.